Starting a Y-T scroll print while earlier commands are still queued leaves a gap. During the wait for the queue to drain, the start does not yet mark the print sequence as busy, so another print sequence can begin and run alongside it. The start should hold the sequence for that whole wait, and a test should confirm this.

In SetYTScrollPrintReady the code polls while seqflg is set, until the previous holder lets go. It then waits up to about one second for queued sends to drain, and only after that sets seqflg and readyseqflg. During that drain await nothing marks the sequence as taken, so a second sequence polling the same flag sees it clear and starts too. The fix is to move both flag assignments up to just after the poll loop, before the drain. Moving them is better than adding another check after the drain, because the poll exits and claims with no await in between. The finally block is said to clear both flags even on cancellation, so taking them earlier does not leave them stuck.

The test uses FakePrinter. It puts a dummy CommandInfo in SendList so the drain has something to wait on, starts the call on another task, and after a short delay reads the private seqflg by reflection. Then it clears SendList so the call can finish within a bounded wait, and asserts that the flag was set during the drain.